The settings window does almost nothing useful right now. When it opens as a child of the main window, its fields stay empty. Escape does not close it. The application-settings save button does not store anything. The print and checkup tabs have no way to write their values back. Users need the window to show the current stored settings and to save each tab's values to the database. Switching to a different SQL Server host must be checked and then applied when the program next starts. Without this, doctors cannot change currency, print headers or checkup defaults.

The form class currently holds only empty handlers, such as the one for txtDefaultAllergy text changes. It has no load logic, no key handling and no save logic. The project already has displayer and ServerDisplayer routines that fill the controls from the database, but nothing on this form calls them when it opens, so the window shows blank fields. I plan a Load handler that sets MdiParent to MDIMain and then calls both routines. I also plan a KeyDown handler that closes the form on Escape. That only fires if KeyPreview is on for the form, which I still need to check in the designer. Finally, a FormClosing handler resets WindowState to Normal so the child does not reopen maximised.

The application-settings save is split across two places, and that split drives the design. Currency, prescription type and doctor type are shared data, so they go to FORMAT on the current ServerName. The host name and the data and backup locations describe how this machine connects, and ServerDisplayer reads them from the local instance. So FORMATSERVER has to be written through a LocalHost connection, not through whichever server is active. If I wrote both tables through the active server, a client pointed at a remote host could never switch back, because it would keep reading its local row.

Input checks come before any connection opens. If RadLocalHost is unchecked and txtServerName is blank, I show an alert and stop. Otherwise the new host is "LocalHost" or the trimmed server name. After both updates I compare the new host with the global ServerName. If it differs, I tell the user to reopen the program and end the process, because the rest of the session still holds connection strings built from the old value. Ending is blunt, but it matches how the running session uses ServerName. If the host is unchanged, a normal "saved" message is enough.

For the print tab and the checkup tab I add two private routines. They update FORMATPRINT and FORMATCHECKUP from the header lines, footer, sizes, margins and the observation, diagnosis, treatment and allergy defaults. I use parameters for every free-text field so that apostrophes in clinic names or footers do not break the statement. The three header checkboxes go in as Val of their CheckState, since those are numeric flags. The updates have no WHERE clause, which assumes each of these tables holds a single settings row. That is probably how displayer reads them, but it still needs a look. Which buttons call these two routines, and whether any existing save handler should call them instead of its current code, also still needs a look.

The connection string layout is the same one used elsewhere, with ServerName placed in both the Server and Data Source parts. I keep that layout for consistency rather than introducing a shared helper in this change. Each routine opens, runs and closes its own connection. An open failure will surface as an unhandled exception, just as it does in the surrounding code.

A test should open the form and confirm the controls match the stored FORMAT, FORMATSERVER, FORMATPRINT and FORMATCHECKUP values. It should then save edited values and reopen the form to confirm they come back unchanged, including text containing quotes. It should also confirm that a remote selection with an empty server name is refused with nothing written, that changing the host writes FORMATSERVER on the local instance and prompts for a restart, and that Escape closes the window.